When a firmware update is aborted because it is not possible, the reported update duration is wrong. It uses whatever end time was stored earlier, which may come from a previous run or be the default value, so it can be nonsensical or negative. The duration should run from the start of this attempt until the moment it is aborted.

In function_updateFW_end_test_update_not_possible, when domainAgain is false, duration_update is computed as endTime_update minus startTime_update. It is then formatted into strDurationUpdateFW with two decimals. Nothing in this path sets endTime_update, and the method's own summary admits it may hold a value from an earlier run or still be the default. If it is the default, the duration comes out hugely negative. If it is stale, the duration is unrelated to the current attempt. I will stamp endTime_update with DateTime.Now just before the subtraction, inside the same domainAgain branch, so the duration measures this aborted attempt. I will also change the summary to say the duration runs from the start to now.

I am not touching startTime_update. It is probably set when the update begins, but that still needs a look. The test for the abort path should check that floatDurationUpdateFW is not negative. How that value relates to strDurationUpdateFW also needs a check.